The history code repeats its numeric bounds as bare literals in several places. The store's clamp uses 500 encounters and 365 days. HistoryState.Validate uses 500, 365, 8192 buckets, 512 revisions, 4096 ranges per bucket and 65536 ranges in total. Fingerprint also has its own 512. If one copy changes and another does not, the store can write a state that Validate then rejects, or the two can quietly disagree. Each limit should be defined once and shared by the store, the state and the validation helpers, with no change in behaviour.

HistoryState holds encounters, daily summaries, receipt buckets and revision fingerprints. It bounds each of them with literals written inline. Fingerprint removes any existing entry for the identity and drops the oldest entry once the list holds 512, then appends. Validate rejects a state with more than 500 encounters, 365 days, 8192 receipt buckets or 512 revisions. It also rejects a bucket with no ranges or more than 4096, and it throws ReceiptRangeBounds if the total range count passes 65536. The store constructor clamps its limits to 10–500 encounters and 7–365 days. Those upper ends have to match Validate's Encounters and Days checks.

The problem is that these numbers are coupled but written independently. The 512 in Fingerprint and the 512 in Validate describe the same cap, yet nothing ties them together. The same is true of the store's 500 and 365 against Validate's 500 and 365. Suppose someone raises the store's encounter ceiling without touching Validate. The store then prunes to a count that Validate later rejects on load, which breaks the history for that world.

I'm putting them in one static class of constants, HistoryLimits. Every site will refer to it by name: MaxRevisions, MaxEncounters, MaxDays, MaxReceiptBuckets, MaxBucketRanges and MaxReceiptRanges here. The store gets MinEncounters, MinDays and the defaults. The validation helpers get MaxNumeric, MaxCounter and the daily player, enemy and kill caps, and the store's Log method gets the schema version that goes into the log line. I considered passing the limits into HistoryState or reading them from the store instance. That would make Validate depend on instance configuration. But the validator has to accept any state a correctly clamped store could write, so the ceiling must be a fixed global and not a per-store setting. Compile-time constants also still work as the store's default parameter values, which a field would not.

All values must stay exactly what they are now. That means 500, 365, 8192, 512, 4096 and 65536 in this file. The store needs 10, 7, 100 and 30, and the log needs schema version 1. The helpers need 1e18, 1000000000000, 256, 1024 and 1024. Two caps share 1024 (enemies and kills per day), and I'll keep them as separate names so they can diverge later. The comparisons stay the same: Validate rejects only when a count is strictly greater than the limit. Fingerprint evicts when the count is at or above the cap, so the list never passes MaxRevisions. The comment above Fingerprint still says 512, which stays correct because the value does not change.

Every file that used a literal needs updating together: this one, the store constructor and its Log method, and the validation helpers for Number, Counter and the daily checks. I also want to check whether any other code still hard-codes one of these numbers, such as tests or serialization. The DamageByType count of 9 is a shape requirement, not a limit, so I'll leave it as is.

Tests should pin down that behaviour does not change at the boundaries. A state with exactly MaxEncounters, MaxDays, MaxReceiptBuckets or MaxRevisions entries should validate, and one more should throw HistoryStateBounds. A bucket with MaxBucketRanges ranges should pass, and one more should throw ReceiptBucket. Calling Fingerprint past the cap should keep the count at MaxRevisions and drop the oldest entry. The store's clamp should still turn 5 into 10 and 1000 into 500. One further test should assert that the store's maximum clamp equals Validate's bound, so the two cannot drift apart again.